The two release-name getters, GetCreatedReleaseName and GetModifiedReleaseName, each store the lookup result in a throwaway local before returning it. That is needless noise. They should return the release name directly, with behaviour unchanged, so the accessors stay short and consistent.

Both GetCreatedReleaseName and GetModifiedReleaseName call ModelVersionHistory.GetSolidWorksReleaseName with the matching version number and discard the second output through out var _. They put the string into a local named version and return it on the next line. The name is also misleading, because the value is a release name, not a version number. Nothing else happens between the call and the return, so the local adds nothing.

I am returning the call result directly and keeping the block bodies and the existing comment about discarding the second output. I could turn them into expression-bodied members like the neighbouring GetModifiedVersion, but keeping the braces leaves the comment where it is and keeps the change minimal. The out discard stays as it is. Behaviour is identical, so no other code needs to change. Any test would only confirm that each getter still returns the same name that GetSolidWorksReleaseName gives for the created and modified versions.